The lane managers use vague or misleading local and parameter names. The lane coordinate parameter of translateLanePosition is called `objTo` in the abstract base and in every override. The per-lane slot list is called `lanes` although it holds a single lane's row. LaneSlot components are called `ls`. In DefenderLaneManager the battlefield parameter of CheckRefresh is called `arg2`. These names make the grid and lane code harder to follow. Rename them so they say what they hold, with no change in behaviour.

DefenderLaneManager builds its slot grid in a loop over four lanes. Each lane gets a list named `lanes` that actually collects the five slots of one lane. That list is pushed into `_laneSlots`, so `laneSlotAt(laneIx, unitIx)` indexes lane then slot. Calling the inner list `lanes` suggests the outer collection and misleads anyone reading the indexing. I'll call it `laneRow` and spell out `ls` as `laneSlot`. Only the names change: the same fields are set to the same values (laneIx, ix, FullBlockerLaneState, SlotType.Defence).

The translateLanePosition parameter `objTo` reads like a leftover from some move helper. What it receives is just a GridPosition to map, so `position` is clearer. The method is declared abstract in LaneManager, so I'm renaming the parameter there and in every override together: AttackerLaneManager, InvadersManager and OpponentDefendersManager, as well as this class. C# doesn't require override parameter names to match the base, but matching names avoid confusion and compiler hints about named arguments. The flip stays 3 − x and 9 − y, as the doc comment's example describes.

CheckRefresh's `arg2` becomes `battlefield`. It is a private handler, and the rename doesn't touch the method signature's types, so whatever subscribes it still binds the same way. Since the same `lanes` pattern appears in the attacker and invaders managers, and `ls` in the attacker manager, I'll rename those consistently too.

Nothing here should alter behaviour. The check is that everything compiles and that existing tests for slot placement and translated positions still pass unchanged.